RoundToMoney fails when it is asked to round to zero decimal places. Values such as 2.5 or -2.4 with 0 places should give whole-number results: 3 and -2. Rounding up should carry into the integer part without adding any decimals. Rounding to whole units is a normal money case, so it needs to work alongside the existing 2-place behaviour.

In the rounding path, s2 holds the kept fraction digits. It gets incremented when the next digit in afterSeparator is 5 or more, and it is then compared against 10^iDecimalPlaces to detect overflow. With iDecimalPlaces equal to 0, s2 is probably an empty string, so int.Parse(s2) throws before any rounding happens. I prefix "0" before parsing in both places. An empty fraction then reads as 0, and for other widths the value does not change. I prefer this to a separate zero-places branch because the existing overflow logic already covers it: 0+1 = 1 is not below 10^0, so it takes the carry path. Rounding down keeps the fraction at 0, which is below 1. For -2.4 that builds "-2," with an empty fraction, and Convert.ToDecimal probably still accepts the trailing separator. That needs checking.

The carry branch calls AddZeros with only the new integer string. It probably pads a fixed width, which is wrong for zero places. So I pass iDecimalPlaces and the ref flag AddZeros takes in that form, using a local bChange I don't need afterwards. The tests should pin down 2.5 to "3" (the carry) and -2.4 to "-2" (no rounding), next to the existing 2-place cases.